The enums used by the sensor command interface have been renamed so their members match the short protocol identifiers, such as Hz, V, NiHz and NiV, and the Corrected and NotCorrected angle kinds. The command class that parses position angles still uses the old verbose names for axes, data identifiers and angle types, so it no longer builds against the updated enums. Please bring it in line so that position commands parse and report angles and axes exactly as before. That lets the command interface compile as a whole and lets the simulator-style protocol tests run against it.

This class is the base for the position commands that take a dictionary of data identifiers. Its constructor rejects the input with error 10306 in one case, and with 10308 when none of the four angle keys is present. It then reads the horizontal angle from either the standard or the raw key, preferring the standard one, and does the same for the vertical angle. Each time it records whether the angle is standard or raw in _AngleType. The axis lookup returns _HzAngle or _VAngle for the horizontal or vertical axis and throws ArgumentOutOfRangeException for anything else. The axes-to-move property lists only the axes whose angle is not NaN.

The need comes from the enum renames elsewhere. EDataIdentifier now uses protocol-style names. The direction parser already switches on Hz, V, NiHz, NiV and IState, and the collimation helpers marshal HzRaw, VRaw, HzRaw2 and CollTk. EPositionAxis members are now Horizontal and Vertical, and EPositionAngle is now Corrected and NotCorrected. AngleHz, AngleHzRaw, HorizontalAxis and AngleStd no longer exist, so this file fails to compile and blocks everything downstream, including the new protocol tests.

The fix is a straight rename with no change in behaviour. The standard keys map to Hz and V, and the standard angle type maps to Corrected. For the raw keys there is a choice, because EDataIdentifier also has HzRaw and VRaw, which the calibration commands use. I am mapping the raw position keys to NiHz and NiV. They pair with NotCorrected and read as the non-corrected angle a client sends with a position command, which is a different thing from the face-one raw readings used in collimation. That is my reading of the naming, though. I still need to check the token table to confirm which textual identifiers parse to NiHz and NiV, so that existing clients' position strings land on the same branch as before.

I am deliberately leaving the numeric error codes 10306u and 10308u as they are. Neighbouring files are moving to named ID constants, but I have not verified which constant corresponds to each of these values, and swapping them blindly could change what callers see. The exception message for a bad axis is built with Enum.GetName, so after the rename it will say Horizontal or Vertical rather than HorizontalAxis or VerticalAxis. Anything that matches on that text will need a look.

On edge cases: the precedence stays the same, with the corrected key winning over the non-corrected one on each axis. If only one axis is given, the other angle keeps whatever initial value the field has, presumably NaN, and the axes-to-move list then contains one axis. When the horizontal and vertical keys are of mixed kinds, the vertical branch assigns _AngleType last and decides it. I am not touching that here; it deserves its own look. Beyond this file, the other command classes and the factory that switch on these enums need the same renames, and so do any callers of GetAngle or of the angle type.

Tests should build a parameter dictionary for the derived absolute and relative position commands and check several things. Hz alone should give Corrected, a horizontal angle, and one axis to move. NiHz alone should give NotCorrected. Supplying both Hz and NiHz should take the Hz value. Supplying Hz and V should list both axes in horizontal-then-vertical order. An empty angle set should throw with 10308, and asking for an undefined axis value should throw ArgumentOutOfRangeException.